Error logging across the client is reached through several inconsistently named Logger entry points (sry, Error, ReportError). Some of these names are unclear. Callers, including the oversized-receive report in NetworkMessageSplitter, should all use a single clearly named error-logging call. The goal is code that is readable and easy to search.

ReportOversizedReceive in NetworkMessageSplitter currently calls Logger.sry. It passes a looked-up title and a message concatenated from the username, the received size and the network event, plus two null arguments. The name sry says nothing about what the method does. Other call sites reach for Logger.Error or Logger.ReportError with the same four-argument shape. That makes error reporting hard to grep for and invites mistakes. I want one name, LogError, used everywhere.

I am not adding a wrapper alongside the old names. I am switching every caller to LogError so there is one path. The arguments here stay exactly the same, and only the method name changes. I still need to check that LogError exists with the same signature, plus the single-exception overload that DisconnectByServerCommand uses. I also need to check whether the old names can then be dropped. A test should confirm that an oversized receive still logs an error with the same title and message contents.